In battle, spawned monsters and heroes never show up on the HUD minimap, because the spawners don't register them there. Tower-defence and instance monsters, and heroes spawned in groups, should each get a mark on the minimap, and tests should check this.

Today the monster spawners (MonsterSpawnTF and MonsterSpawnFB) set up each monster but never call warGUIcentre.Instance.AddObject. SpawnPlayerInGroup only adds a hero to the team info. So the minimap gets nothing. I'll add AddObject with MapMark.Monster after InitMonsterAttribute, and with MapMark.Player next to AddTeamInforMoble. Once that runs, every test world that spawns units needs a warGUIMap under the GUI, or the call probably fails on a missing map. I'll give the test World helper a MiniMap(hud) builder rather than repeating the setup in each fixture. It mirrors the HUD prefab: a MinCamera with a Camera, a pointPrefab holding a "point" UIFilledSprite, nine mark colours, and six layer objects parented under the map.

The FieldTests, BattleNetTests and HeroTests GUI setups each call the builder. The tests should pin down two things. After map 101's first wave, layer 1 holds one child per monster. In PVP, layer 0 holds two children once both heroes are synced.